The coupon tests seed a CouponConfig row with only the amount, threshold and validity fields. The coupon logic now reads member-tag, price-system and product-category restrictions from that row, so the seeded coupons need those fields filled. A plain test coupon should apply to every member with no other limits.

Today the CouponConfig helper in the coupon region writes a TJ_WisdomStore_CouponConfig row with the id, store, ConditionValue, DiscountType 2, Amount 50, ConditionMinAmount 500, DateMark 2, ValidDay 30 and EnabledMark 1. It leaves ConsumerTags, PriceAddIds and ProductCategoryIds unset. The service code probably now filters coupons by member tags and by price system or category. A row with these fields null or absent may then be rejected or may throw when parsed. That would break tests that are really about the condition values.

I want the neutral case, so I give ConsumerTags a JSON condition. It includes the "all members" tag under Type 1 and has an empty Type 2 exclusion list. I keep that string in one named constant with a comment so its meaning is readable. PriceAddIds and ProductCategoryIds get empty strings, which mean no restriction. A null might be handled differently, so I avoid it. I still need to check that the parser treats an empty string as "no limit". The existing coupon tests should keep passing with the same amounts and thresholds.